The tower script compares its attack `speed` against thresholds of 1, 2 and 2.1 with explicit casts to double wrapped around float literals. Readers take these as a sign of deliberate mixed-precision maths, which makes the clamp in `Update`, the speed display in the info panel and the speed-upgrade check harder to follow. The comparisons should read as plain float comparisons. Every threshold, message and upgrade outcome must stay exactly as it is now.

Right now `Update` resets `speed` to 2 when it is not above 2. The GUI panel picks between the one-decimal "seconds per attack" box and the raw "second" box by testing `speed` against 1. The speed-upgrade branch refuses the purchase unless `speed` is above 2.1 and the player has at least `custo_02` pixels. Each of these casts a float literal to double before comparing. I am fairly sure that has no effect. Widening a float to double is exact, so `speed` and the literal end up with the same values in either precision. That holds whether `speed` is declared as float or as double, so the comparison result cannot change.

The cleanest fix is to drop the casts and compare against the float literals directly. I will not change the literals to double constants such as 2.1 without the f suffix. That would shift the upgrade cutoff slightly, because 2.1f is not exactly 2.1, and the goal here is to touch readability only. The two upgrade conditions also need to stay exact complements of each other. One plays the error sound and the other plays the purchase sound, so both must move together.

Nothing else has to change. It is probably worth a quick look for other `(double)` casts on `speed` elsewhere in the file. A test should pin down the boundary values. With `speed` exactly at 2.1f the upgrade must be refused. With `speed` exactly 1f the "second" box must show. A `speed` of exactly 2f must stay 2 after `Update`.